In the Electronics view, when the mobile service is unreachable or fails, saving a general reservation or loading the Electronics content list throws an unhandled exception and can crash the app. These failures should be logged, and the screen should carry on: an empty content list instead of a crash.

Right now the reservation method awaits `InsertAsync` on the `GeneralReservation.General_RESERVATION` table with nothing around it. The content loader likewise awaits `InvokeApiAsync` against "generalservicesapi" with section "Electronics" and assigns the result straight to `mwlist`. Any network or server error therefore propagates out of these async methods. If they are async void handlers, which is probably the case, that tears down the activity. The fix is local try/catch around each remote call, logging via `Log.Error` with the "ElectronicCompView" tag.

For the insert, there is nothing to recover, so logging is enough. For the fetch, the code after the call works with `mwlist` (it is copied into `v`). I declare it outside the try and fall back to `Enumerable.Empty<T_MAS_FURNITURES_MENU_JSON>()` rather than null, so later enumeration doesn't throw. That needs a `System.Linq` using, which is worth checking. A null result returned by the API itself is still not handled. A test should fake a throwing service and confirm no exception escapes and the list comes back empty.